The test helpers for the Tortanor scene repeat the same setup code in many places. The four steps that point at something and press and hold the button are copied into Ignite, Drag and several tests. The helper that runs the intro and the first gate to reach chapter 1 is defined twice, once in each test class. I want both to live in one shared place so tests read more clearly and stay consistent.

Today, grabbing something is done by calling Point, stepping the player once, setting GvrController.ClickButton to true and stepping again. Ignite and Drag in TortanorScene both spell this out. So do TortanorTests and TortanorRuleTests, when they pick up a flame by hand. Reaching chapter 1 means constructing the scene, running the player for 3 seconds and calling PassStillness. Each test class has its own private ChapterOne copy of that. If the timing of either sequence ever changes, every copy has to be found and edited.

I'll give TortanorScene a public static hold helper that does the point, step, press, step sequence. Ignite and Drag will call it. I'll also add a public static factory that returns a scene already at chapter 1. Both go on TortanorScene and not in a test base class, because the scene already hosts Point, Click and PassStillness. It also keeps both test classes free of inheritance. The private ChapterOne copies get deleted and their callers are switched over, along with the inline hold sequences in the tests. Releasing the button stays with the callers, since they do not all wait the same time before letting go. The behaviour must stay exactly the same, so the existing tests passing with their assertions unchanged is the check. No new test is needed.